Room placement during level generation checks the wrong "center" point when testing whether a candidate room overlaps existing rooms. The check should test the actual middle of the candidate room, so overlapping rooms are rejected and level layouts stay valid.

The retry condition in room generation rejects a candidate when its corners, its middle, or its bounds hit existing rooms, or when it runs past the right and bottom limits. The middle probe is computed as (roomLeft + roomWidth) / 2 and (roomTop + roomHeight) / 2. That halves the far edge coordinate, not the size, so it lands roughly halfway between the origin and the room's far corner. Unless the room starts near zero, that point sits outside the candidate entirely. The check then says nothing about the room itself and can reject a good spot or miss an overlap.

The fix offsets by half the size: roomLeft + roomWidth / 2 and roomTop + roomHeight / 2. Integer division rounds odd sizes down, which is fine, since any interior cell works as a probe. The other probes stay as they are.

A test should build a level with one room and confirm that a candidate placed over its middle, with its corners outside, is rejected. Contains now uses exclusive upper bounds, so the corner probes at roomLeft + roomWidth probably need another look.